Some local names in the cash withdrawal popup say the wrong thing. The weighted picker calls its weights array `probe`, and the withdraw send step keeps the quota money in a variable called `score`. Readers take these for probes and game scores. They should be renamed to say what they hold, with behaviour left exactly as it is.

`Choose` sums the array it is given and scales `UnityEngine.Random.value` by that total. It then walks the entries, subtracting each one until the point falls under one, and returns the matching `probMoneyNumber` entry. If float rounding lets it run off the end, it falls back to `probMoneyNumber[probe.Length - 1]`. The parameter is really a set of relative weights, so `weights` fits. In the send path, the value read from `cashQuota[selectIndex].money` is a money amount passed to `FlowerConnect.SendDrawCash`, not a score, so `money` fits there. In the companion popup, `threePos` is a world-space point and would become `worldPos` in the same spirit.

This is a pure rename inside method scopes. Callers pass arguments by position, so no call site should need to change, though named-argument uses are worth a quick search. The known throw for a `selectIndex` beyond the quota length stays, and so does the fallback at the end of `Choose`. No new test is needed beyond confirming that it compiles. A test of the weighted distribution and fallback would pin down unchanged behaviour.